The game-over screen still calls the animation sampling helper through the old `DallaVo` namespace and the `SampleAnimationTime` name. The helper's API is being renamed, and this screen has to use the new one so that it keeps compiling. The first frame also has to stay aligned with the clip start when the display and hide animations play.

In `GameOverScreen`, both the display path and the hide path set `animationComponent.clip`. Each then samples the clip's state at time 0.0 with the trailing `true` argument so that the first rendered frame matches the clip start. After that, the display path calls `Play()`, and the hide path calls `Stop()` before playing. Both samples go through `DallaVo.AnimationHelper.SampleAnimationTime`. The helper is being renamed to `SampleAnimation` under `AnimationHelper`, and the fully qualified `DallaVo` form probably no longer resolves, so both call sites need updating.

I keep the arguments identical: the component, the state looked up by `clip.name`, time 0.0f, and `true`. Behaviour should then be unchanged. I still need to check that `AnimationHelper` resolves without a `using`, either because it now lives in the global namespace or because a directive exists. I also need to search for other callers of the old name across the project. A test should confirm that both the show and hide clips start rendering from their first frame.